In the commodity direct controller, the buffer that holds the first four bytes of each received packet is named `lobjMessagelen`, as if it held a length, though it holds the message type. The misleading name invites mistakes when parsing code is edited. The name should describe its contents, matching the derivative controller.

In the commodity controller, the method that dispatches received bytes copies the first four bytes of pobjReceivedBytes into a four-byte buffer. It reverses them because the message type is big-endian, converts them with BitConverter.ToInt32 into lintMessageType, and switches on that value. The buffer is called lobjMessagelen, which reads as "message length". That is wrong and could lead someone to treat these bytes as a length field. The existing comment already says this is the message type.

I am renaming the local to lobjMessageTypeBytes and leaving the rest alone: copy, reverse, conversion and switch stay the same. The derivative controller gets the same name in place of ln_byt, so both parsers read alike. Its Lint_MessageType keeps its current name. Behaviour does not change, so the current tests only need to keep passing. The fixed reverse still assumes a little-endian host.